In the frame editor, opening it with no step selected still leaves the Save Image button enabled even though there is no image to save. Pressing Esc while editing an image tag keeps the half-typed text instead of discarding it. Saving an image can also leave the file open if writing fails. All three should behave sensibly.

When no image is available, the form clears pB_Images and disables btn_AddImage, btn_DeleteImage and btnCopyImage, but it never touches btnSaveImage. So after one session leaves it enabled, reopening the dialog with no step selected still offers a save with nothing behind it. I'll disable it in that same branch. A test should open the dialog once, select step 0 and see the button enabled, then reopen it without a selection and see it disabled. For Esc, the handler only hides tB_ImagesTags. Hiding the box raises its Leave handler, which commits whatever text is in the box. Rather than guard the Leave handler with a flag, I'll first reset the text to the stored Tag of mFrames[lb_Steps.SelectedIndex].Images[lb_Images.SelectedIndex]. That way Leave writes back the old value.

The save path opens a FileStream, calls Image.Save and then Close. If Save throws, the handle stays open. Wrapping the stream in a using block closes it on every path. FileMode.Create still truncates any existing file, which is fine because the overwrite prompt has already asked the user.